Office 365 licence plans show up as raw identifiers instead of their friendly names. A tenant reports each plan as "tenant:SKU", so the lookup of known names never matches. The known display name should appear whenever the SKU part is recognised.

Right now ResolveName returns an empty string for a null or empty plan name. Otherwise it looks the whole string up in s_names and falls back to the input itself. The table is keyed by bare SKU, but a tenant's plan arrives as its AccountSkuId, in the form "tenant:SKU". The lookup therefore misses, and the user sees the raw id. I can fix this inside ResolveName, so every caller benefits, rather than have callers strip the prefix first.

I take the substring after the last ':'. LastIndexOf returns -1 when there is no colon, so adding one starts the substring at 0, and a bare SKU still works unchanged. When nothing matches I still return the full original string, not the stripped SKU, so the tenant prefix stays visible for unknown plans. A test should cover three cases: "tenant:KNOWNSKU" resolves to the display name, a bare known SKU still resolves, and an unknown prefixed name comes back unchanged.